When InsertFacility creates a court, the product variant attribute for its hourly time slots ("07:00-08:00") is not tied to any product attribute. The slot dropdown needs a proper "Court Schedule" attribute behind it. Separately, facilities that are not courts, such as equipment, get saved with the wrong facility type instead of the type passed in.

Today the settings object reads Day, Start, End and InvTypeCode by alias from the product attributes and stores their ids. In the court-insertion code, the ProductVariantAttribute used for the hourly slot dropdown is built without a ProductAttributeId, so it points at no real attribute. I want a dedicated "CourtSchedule" attribute. That means the data setup seeds it with the alias "CourtSchedule" and the name "Court Schedule" when it is missing. The setting gains ProdAttrId_CourtSchedule, filled by alias next to the others, and the variant attribute uses that id. I could reuse an existing attribute, but none of them means "time slot", so a new one is clearer. Because the setting looks it up with First, an install whose database was never re-seeded would throw, so the setup code has to run first.

While in InsertFacility, I also fix a separate bug. The non-court branch hardcodes FacilityTypeId to SportCenterBuilding instead of using spcfactype. Tests should pin down three things: the setting resolves CourtSchedule, a court's variant attributes are Day followed by CourtSchedule, and equipment keeps FacilityType.Equipment.